Several test fixtures each build their own temporary storage folder and write the player's Options.DAT into a "Denizen Player" subfolder by hand. The copies can drift apart. Tests should prepare stored options in one shared way, and still be able to rewrite options in an existing folder.

Today NewStorage in this file makes a temp directory with Directory.CreateTempSubdirectory("deeper") and hands it to WriteOptions. WriteOptions creates the Player subfolder and writes eighteen option lines, ending with the endless and natare flags, to Options.DAT. Other test files repeat the same three steps with the "Denizen Player" literal spelled out. I am putting one helper on GameRun, StoreOptions, which takes an optional storage path and the lines as params. When the path is null it creates the temp folder itself and returns the folder either way. That covers both uses: a fresh profile, and rewriting options in a folder that already exists, which WriteOptions still allows when given a real path.

WriteOptions now returns the storage path, and NewStorage just passes null. The option values and their order must stay exactly as they are, because tests read them positionally. I also need to check whether the Player constant here equals "Denizen Player". The helper hard-codes that name, so the two must match. A test should confirm that the rewritten options are still picked up, for example that a Natare or endless profile still loads as expected.